When a deck is resumed after a pause, or played again once it has already moved past the song's cue start, playback jumps back to the cue start. It should carry on from where it is. The cue start should only apply when the deck has not yet reached it.

Right now the play command is built from the cue points alone. If GetSafeCueStart returns a positive value and GetSafeCueEnd is greater than it, the command always gets "from cueStart to cueEnd". The deck's current position is never checked. So a resume mid-song sends the MCI device back to the cue start, and the listener hears the intro again. The fallback branch already does the right thing: "to cueEnd" alone plays on from the current position. The only gap is deciding when the "from" is really needed.

I'll add a check on the current position, read through GetStatusInt(player, "position"), and pass "from" only when the deck sits before cueStart. If the deck is exactly at the cue start, or anywhere past it, it falls through to "to cueEnd". I still need to confirm that the position is reported in the same time format as the cue values. I also need to see what GetStatusInt returns when the status query fails. If it returns 0 or a negative number, the old jump-to-cue behaviour comes back, which is acceptable for a fresh load.

Tests should cover three cases. A freshly opened deck plays with "from". A deck paused past the cue start resumes with only "to". A deck with no cue start is unchanged.